Rotated axis labels are sized from their unrotated text. When a label is turned, for example vertically or at 45 degrees, the chart reserves the wrong width and height. Labels then overlap or get clipped. The size reported for a rotated label should be the space it really takes once turned.

Both CalculateRotatedLabelSize overloads return RotatedLabel.MeasureText(). Judging by how that result is used here, it gives the size of the text laid out horizontally. The label's Angle is ignored. A label turned 90 degrees reports its long side as width, and layout code that uses this size to reserve room probably spaces labels wrongly. The same helper exists in more than one place, and every copy needs the same fix.

I'll give RotatedLabel an internal GetRotatedSize that builds a RotateTransform at Angle and runs TransformBounds on a Rect from MeasureText(). It returns the width and height of that axis-aligned box. Doing this trigonometry with sin/cos in each helper would duplicate it, and keeping it on the label keeps it next to Angle. At angle 0 the result should equal MeasureText(), and at 90 the width and height swap. Tests should check those two cases plus a 45-degree case, where both dimensions become equal.